The snapshot reader no longer builds against the current snapshot model and reader options. Several properties it sets have been renamed: page margins and header or footer distances, list metadata, table format metadata, line-break drafts and the table-cell border setter. The option that controls empty section-break paragraphs has only the opaque name `b`, which tells nobody what it does. Justification and table width types are also read through enum string conversion, which may not give the XML attribute text. The reader should compile again, fill every field under its current name, and report these values exactly as they appear in the document.

Today the reader decides whether to open sections from three things: paragraph-level section breaks, the container marker, or body section properties when `_options.b` is false. It uses the same flag when it drops empty break paragraphs. An empty break paragraph is skipped when it is a boundary or when `b` is off. The behaviour is fine. The name is the problem. That option is now called `PreserveSectionBreakParagraphs`, so both conditions and the comments beside them should use that name. The boolean logic stays exactly as it is.

The rest of the breakage comes from model types whose members were renamed. The section page setup now uses `TopMarginTwips`, `BottomMarginTwips`, `LeftMarginTwips`, `RightMarginTwips`, `HeaderDistanceTwips` and `FooterDistanceTwips`. `ListMetadata` now has `NumberingDefinitionId` and `LevelDefinitions`. `TableFormatMetadata` now spells out its fields: `PreferredTableWidthTwips`, `PreferredTableWidthUnitType`, `TableLayoutType` and `PreferredCellSpacingTwips`. `LineBreakInlineDraft` now takes `hard:` where it took `preserveInSnapshot:`. Both places that turn a `w:br` or `w:cr` into a line break need this change: the main run walker and the nested inline collector. The values I pass in do not change, only the member names. The writer side has been renamed the same way, with twips suffixes on spacing and indents, so the reader should match that vocabulary.

`SetTableCellBorders` now takes a third argument. The reader only works out a thickness and one colour, taking the first of top, left, bottom and right. It has nothing to supply for the new slot, so I pass null. I still need to check what that parameter means and whether null is its "not specified" value. If it is not, cell borders could come out differently when the snapshot is written back.

Justification and table width type are the subtle part. Right now I call `.Value.ToString()` on the OpenXML enum value. With the current SDK the enum-like value types probably do not print their XML token, for example "center" or "dxa". A `ToString` that drifts would quietly corrupt the justification string and the width type that downstream code compares against. Reading `InnerText` from the attribute gives the serialized token exactly as written in the part, which is what the reader wants to store. For the width type I keep `ToLowerInvariant` so comparisons stay case-insensitive. I also keep the null-conditional chain, because `Type` may be absent. For justification I drop `.Value` and read from the `Val` wrapper, which is already null-checked just above.

Edge cases. A table width with no type attribute must still give a null `widthType`, not an empty string. A paragraph's inherited justification must come through as the raw token, such as "both" or "left". The section-wrapping path must behave as before with the option on and off, including the case where a body section exists but no paragraph breaks do.

Tests should pin down these behaviours:
- With the option off, a document with only body section properties produces a section. With it on, it does not.
- An unmarked empty break paragraph is kept only when the option is on.
- Centered and justified paragraphs report "center" and "both".
- A table with a `dxa` width reports "dxa" along with the width, layout, grid and spacing in the renamed metadata fields.
- List metadata fills in the numbering id and the level definitions.
- `w:br` and `w:cr` both produce hard line breaks.
- Section margins and header and footer distances land in the renamed twips fields.